Renaming a taxonomy to a name another taxonomy already uses should fail cleanly and leave the original taxonomy as it was. Today it fails only after the taxonomy has lost its old name. Renames that change only letter case can also lose the saved file. Both should work.

Rename first removes oldName from the taxonomies dictionary, sets tx.Name, and only then calls Add with the new name. If newName is already taken, Add throws after the entry has been removed and renamed. The taxonomy is then gone from the dictionary under either name. The fix is to Add under newName before removing oldName, so a duplicate throws while nothing has changed yet. The Add exception probably reaches the caller as a FaultException, and the test expects that.

File order is the other problem. The code saves the new file and then deletes the old path. Where file names ignore case, "alpha" and "Alpha" are the same file, so the delete wipes out what was just saved. Deleting first and saving after avoids this.

Separately, GetTaxonomyNames returns a lazy Select over the dictionary. It gets enumerated after WithReadLock exits, so I materialize it with ToList inside the lock.

The test should rename onto an existing name, expect the throw, and then confirm both taxonomies are still usable.